Error handling across the forms shows users a mix of different generic messages: separate "on delete" and "on edit" errors, an internal-error text, caption strings, and others. The same kind of failure should show one consistent error message everywhere, so the wording is predictable and maintained in a single place. The document folder settings form is one such form.

In frmDocumentFolderSettings, the delete handler logs "Error in Document delete" and shows GV.gv.ERROR_OnDelete. The tstPage_Click handler logs its own line and shows GV.gv.ERROR_OnEdit. Other forms do the same with InternalErrorMessage, strErrorPar, GlobalDefinitions.ErrorCaption or Message.Message_UnknownError, so each form names its generic failure differently. I am pointing both catch blocks at the one shared GV.gv.ErrorMsg, which the other forms are moving to as well. The icons stay as they are: Warning on delete, Error on edit. The log lines stay unchanged too, so the detail from ex.Message still goes to the log and only the text the user sees is unified.

The form also needs the document folder table name and its key column. I am keeping them as private constants inside the form, in a small nested TableNames class. The values are "obd_DocumentFolder" and "obd_DocumentFolderID", matching what dlgDocumentFolderSettings writes. I still need to check that those strings match the dialog exactly. A test should force an exception in each handler and confirm that the shared message appears and that the log entry is still written.